The client's sync preload steps and the backup-athlete path no longer fit the reworked entity model. They still refer to the old work-type flag, the old load-flag check, the old data-part and register-type values and the old update states. Records that are preloaded from the local store are also tagged in the cache as if they had come from a download, not as loaded data. The code needs to build against the current model again, and the cache needs to record preloaded records as loaded, so that the later apply step and the cache reports treat them correctly.

Today both preload paths, download and upload, first check whether the transfer touches any work-type entity using `EntityTypeExtensions.EntityTypeWorkTypesFlag`. If it does not, they call `outer.Skip()` so the progress count stays balanced. They then gather entity ids and hand the same flag to `ClientSyncInput.BuildRemote` or `BuildLocal`. On the download side, an id is kept only when `id.Entity.MatchFlag(DataParent.Load)` holds. The recording id inside a received `Jump` is added for tests as well. The records that come back go through `_UpdateCache` with `ClientProcessType.Receive`. The model these calls depend on has been reworked. Entity type groupings now live under `EntityTypeFlags`, and other files move to `EntityTypeFlags.AllData` and `EntityTypeFlags.CoreData` in the same way. So this file has to follow.

For the scope check I want `EntityTypeFlags.AllData`, the set the cache report and `_GetCacheInfo` default now use. That keeps the preload gate, the sync input and the cache reports all describing the same entity set. If I kept a private copy of the old work-type set here, it would drift from those sites. For the per-id filter I would rather ask the entity type directly through `CanLoadData()` than test a raw `DataParent.Load` bit. It says what is meant, and it keeps the rule for which types can load in one place. I reword the comment so it no longer names the flag. The extra recording id for tests stays as it is.

The process type matters more than the renames. These records are read from the local provider, not received from the remote side. So `ClientProcessType.Load` is the honest tag, and it matches how the master cache is now filled in the load task. The comment above the download call still speaks of "received data". I should check whether it still reads correctly once the tag is `Load`. The `outer.Value` calls go to the positional form, with the message, the count of 1 and then the progress state from `tx3.Result.Result.ToProgressState()`, because the parameter order has changed. I need to make sure 1 lands on the values slot and not on the state.

In the backup-athlete path, `GetAthlete` takes `RegisterType.Basic` now. The create call asks for `EntityParts.Basic | EntityPart.Members` in place of `DataPart.Basic | DataPart.Note`. Whether members also carries the appended note still needs a look in the model, because the note text is the whole point of that backup record. I pass `progress: null` explicitly, since the overload now seems to want it named before `flags`.

The skip in the action loop changes from `UpdateType.Failed` to `UpdateType.None`. That is a change in behaviour, not only a rename. The loop now skips actions that carry no update, and `IsError` is left to catch the failures. I should confirm in the model that failed actions always set `IsError`. If they do not, a failed action would now reach the id handling, so this needs checking rather than assuming.

Tests should pin down a few things. A transfer with no `AllData` change skips exactly once. Only ids whose type `CanLoadData()` reaches the local load, plus recording ids from test jumps, and they are ordered by `DependencyOrder`. Preloaded records land in the cache as `Load`. Progress reports one value with the right state. The backup athlete keeps its note. Error or no-update actions are left out of the action loop.